Once we answer a team's call for help, the test only checks that we joined and who the captain is. It never checks that the HUD team list shows both members, that the captain receives our member info, or that the team survives a trip back to the barrack and re-entry. Those flows need coverage so that regressions in team sync get caught.

Right now the call-for-help test stops after the join. It waits on TeamManager.InTeam and asserts that myTeam.captainUid is the other player's Uid. A broken HUD list or a missing server-side member packet would go unnoticed. I want the test to wait until Widget_Team's screen text holds both "Tester" and the other player's quoted name. I also want it to check that the captain's side got a PKS_ZC_TEAM_MEMBER carrying charName "Tester". Then it should go back to the barrack and assert that the captain sees PKS_ZC_TEAM_MEMBER_OFFLINE with our uid. After re-entering, the list should show both names again and the captain should get PKS_ZC_TEAM_MEMBER_ONLINE.

The two-name wait runs twice, so I'll pull it into a small helper that uses Client.Until with a 10-second limit. It only checks the names as quoted strings, which keeps it from matching stray text. Checking "Tester" alone would pass even if the other member never got filled in. The barrack round trip already exists in StartTests as BackToBarrack and EnterSelected, which are private. I'll make them internal and reuse them rather than copy the options-menu clicks. The test name gets longer to cover the added checks. The existing finally block still runs LeaveTeam.